The data-access classes for the master tables (GstMst, AccMst, EmpMst, LotMst, AreaMst, CityMst, ItemMst, SlabMst and others) run `.ToInt32()` on ids that are already integers. This happens both when passing the key to the change tracker and in the delete guard. The extra conversions add noise and hide the real types, so they should go. Behaviour must stay exactly as it is.

In `DeleteGstMst(int id)` the guard calls `id.ToInt32() == 0`, even though `id` is declared `int`. Insert and update pass `Gstmst.GstId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore` after `SaveChanges`. `ToInt32` is probably a general extension that converts an object-like value to an int, so on an int it only boxes and converts back. It gives nothing and suggests the key could be some other type. I'll compare and pass the values directly.

The risk is the key type. If `GstId` or one of its siblings is nullable or not an int, dropping the call changes which overload is chosen or breaks the build. I need to confirm each entity key is a plain `int` and check the parameter type of `UpdateInCurrentDatabaseCore`. The same pattern repeats in every master data-access class, so all of them get the same edit together. I'll leave the `ToInt32` helper itself alone because other code probably still uses it. A test should check that an insert still passes the id the database generated, that an update passes the existing id, and that deleting with id 0 returns without touching the database.